Sharing from the share panel has two problems. Each tap on the WeChat or QQ share button leaves a leftover object in the scene. Repeated sharing keeps adding these, which wastes memory and may show up on screen. Also, the battle-level section of the share card is built against the wrong root object, so the level display can appear in the wrong place or fail to appear. Both should be fixed.

In OnbtnShareWechat and OnbtnShareQQ, CaptureCamera(_uiCamera, ...) is called and its return value is dropped. CaptureCamera returns a GameObject, probably a temporary render target or holder object made for the screenshot. Nobody keeps a reference to it, so a new one stays alive on every share tap. The share call after it reads the image from _path, not from that object, so the object can be destroyed as soon as the capture returns. Wrapping the call in GameObject.Destroy does this. Destroy is deferred to the end of the frame, so the capture is complete before the object goes. I still need to check that CaptureCamera writes the file to _path synchronously and that nothing else holds the returned object. If either is false, destroying it early could break the share.

In SetBattleLevel, the fifth argument to GameConst.SetBattleLevel is m_battle_level_root. The other arguments all use the m_level_* / txt_level_* family, and the root should be m_level_level_root to match. The current root probably belongs to a different panel section. To check: tapping share repeatedly should not grow the object count in the hierarchy, and the level icon, stars and name should render under the level root on the share card.